The additional-information management window can't be opened for a single form inside a package (forms container). Users need to view and edit a package form's additional information entries in the same window. Edits should go straight into that form's own additional information and respect the commercial-licence and read-only settings.

The view model already has a parameterless constructor that sets up defaults, including an AdditionalInformationEntries collection. It also has an AdditionalInformationEntriesOnCollectionChanged handler that runs whenever that collection changes. It also holds fields for a container reference, a container-element reference and an additional-information configuration. Nothing lets a caller hand it a package and one of its forms, so there is no way to work on a form's entries in place. I'll add an overload that chains to this(). It stores the package and form and takes the configuration from the form's FinancialStatementAdditionalInformation. It sets _notifyPropertyChanged, LicenseIsCommercialActive and ReadOnlyMode.

For the entries, I'll bind AdditionalInformationEntries directly to the form's own Entries collection rather than copying them. That way edits land on the form with no write-back step. If the form or its additional information is null, the default collection from this() stays in place. In every case I subscribe CollectionChanged afterwards so the handler tracks the collection actually in use. The null path is the edge case worth a test. A test should also check that adding an entry through the view model shows up in packageForm's entries. Callers that open the window for package forms still need to be wired to this constructor.